The automatic replenishment order treats every entry in StockCDR with negative stock as a CDR that needs restocking. The warehouses, which carry stock rows but have no stock limit, get replenishment requests they should never receive. Only real CDRs, meaning those with a stock limit, should be picked up.

ListaCDR_Reposicion currently returns every distinct DNICDR in StockCDR with any Cantidad below zero. Warehouses also keep rows in StockCDR, so when they go negative they appear in the list. The replenishment flow then probably creates a SolicitudCDR and a repayment for each of them. What separates a real CDR from a warehouse is that a CDR has a stock limit in LimiteSD and the warehouses do not. I restrict the query to DNICDRs present in LimiteSD. Looking the limit up is simpler than keeping a hard-coded list of warehouse documents, and it also covers CDRs registered later, through SociosRed1, whose limit comes from their initial investment.

Everything else in the query stays as it is: the negative-stock condition and the ordering by DNICDR. The per-product pricing that follows should not need to change. A test should register a CDR through SociosRed1 and set its investment. Then the CDR and two warehouses all go below zero on the same product, and PedidoReposicion runs. The CDR should get a type 12 request and its stock restored. The warehouse documents should get no request at all.